The search filter UI in the client contract needs localized text for date filtering. Today there are no resource strings for the date range choices (any date, past 24 hours, past 48 hours, past 7 days, past 30 days), nor for the created-date and modified-date property names. Without them, the date filter cannot show translated labels.

The strongly typed resource class in Connect.Client.ClientContract.Resources has static properties such as the GroupByNoneMenuHeader one, each returning ResourceManager.GetString with resourceCulture. There is no accessor for date range descriptions or for the date property names, so filter code would have to pass raw key strings to the ResourceManager or hardcode English text. I am adding one internal static string property per entry, following the existing pattern: FilterAnyDateRangeDes, FilterPast24HoursDateRangeDes, FilterPast48HoursDateRangeDes, FilterPast7DaysDateRangeDes, FilterPast30DaysDateRangeDes, FilterCreateDatePropertyName and FilterModifiedDatePropertyName.

This class is normally regenerated from the .resx. So the matching entries with the same key names must go into the resource file, or GetString will return null at runtime. Any localized .resx variants probably need the entries too, though the neutral resource can serve as the fallback. The filter code that consumes these properties still needs a look. A test should check that each new property returns a non-null, non-empty string under the default culture. That confirms the keys in the class match the keys in the resource file.